BlockPlacement has a handful of local variables and parameters with names that are unclear or break the file's own conventions, and they make the placement and removal code harder to read. A Vector3 and a Transform share the same cryptic name `ov` in different methods. The mouse grid coordinates mix `mousePosX` with `mousePosy` and `mousePosz`. `GetChunk` takes PascalCase parameters. Rename these so each name says what it holds and follows the camelCase style used everywhere else, with no change to behaviour. This matters because the place and break paths are near-duplicates and are read side by side.

Right now the class reuses the name `ov` for two unrelated things. In one method it is a copied `Vector3` of `markedBlock.position`: I set its z to 1 and write it back, which lifts a marked block off the z = 0 plane. In the other it is the loop variable over the children of `_markedBlockRoot`, each of which gets destroyed after `_markedBlock` is deactivated. The name says nothing in either place. I'll call the position copy `releasedPos`, since it is the block's position once pushed to z = 1. The loop variable becomes `markedBlock`, because these children are the marked-block markers being cleared.

The two mouse handlers, one for placing and one for removing, each compute grid cell coordinates. They use `mousePosX` but `mousePosy` and `mousePosz`, and the lowercase suffixes are easy to misread, especially next to `chunkMainPosX`/`chunkMainPosY`. I'll make these `mousePosY` and `mousePosZ` in both handlers. That covers the `Vector3Int pos` construction and the `GetChunkMainPos` call for Y. The blocks are nearly identical, so renaming both keeps them diffable by eye. I'll leave their values alone. `Math.Floor` still governs negative coordinates, and z stays 0.

`GetChunk(int ChunkX, int ChunkY)` uses PascalCase parameters, which reads like type or property names in C#. Renaming them to `chunkX` and `chunkY` only touches the signature and the comparison against `ch._position.x` and `y`. Callers pass arguments positionally, so nothing outside the method should need to change. I'll still check the rest of the project for named-argument calls like `ChunkX:`, because those would break.

I'm keeping this to pure renames rather than, say, folding the duplicated mouse-to-cell logic into a helper. A helper would be the nicer long-term fix, but it changes structure, and the task asks for clarity with identical behaviour. One edge case to watch is shadowing. The foreach variable `markedBlock` must not clash with another local or parameter of the same name in that method. The z-lift code elsewhere already uses a `markedBlock` in a separate scope, and I'll confirm the destroy loop's enclosing method has nothing by that name. Likewise `releasedPos` must not collide with anything in its scope.

Since nothing observable changes, a test would just confirm that behaviour is intact. Clicking at negative fractional coordinates should still resolve to the floored cell and the right chunk. Placing into an empty (-1) cell and breaking a block should behave as before. Clearing the marked block should still destroy every child of `_markedBlockRoot`. A clean compile is the main check here.